Test fixtures in the scroll and nail tests each build their own GUI or main camera by hand, setting orthographic size, position and parenting under the camera manager themselves. This duplicates the game's boot-time camera setup and can drift from it. Tests should get cameras configured the same way the game does.

Right now BuildTray in ScrollTests creates a GameObject named CameraManager.GUI_CAMERA_NAME, adds a Camera, sets orthographicSize to 384, positions it at z = -10, and parents it under a new "Cameras" object carrying a CameraManager. NailTests does nearly the same for CameraManager.MAIN_CAMERA_NAME under CameraManager.Instance. These are hand-copied guesses at what the real boot path produces. If the boot setup changes, the tests quietly keep the old configuration.

I'll route both through BootScenes.AddCamera and pass the parent object, the camera name, a depth of 0f, and -1 for the last argument. Its meaning is probably "no specific layer mask" or similar, and I still need to confirm that against the helper. The hand-set orthographicSize and position go away. I should check that AddCamera yields an equivalent size and placement, so tray layout and touch hit-testing in the scroll tests still line up. The tests should keep passing unchanged, which includes the TouchManager.Instance assertion right after the camera is created.